The audit converters build their ConversionEntity descriptions with named arguments, and they do not agree on the names. Converters such as PassHistory, OperatorsHistory, DriverHostsHistory and CarPassHistory use names like postgreSchemaTableName, postgreTableName, field and postgreFieldType. Others use tableName, pgTableName, pgColumnName and pgDbType. These cannot all match the constructor as it stands. I want every audit converter to describe its table in one uniform way that does not break when a parameter is renamed. Each converter must keep the same tables, columns, Oracle column mappings and PostgreSQL types as today.

Each converter in this file declares a static ConversionEntity. It passes a schema table name, an Oracle table name and a qualified PostgreSQL table name, then a list of ConversionEntity.Field entries. Each field has a PostgreSQL column name, an optional Oracle column name and an NpgsqlDbType. Every argument is named: postgreSchemaTableName, oracleTableName, postgreTableName, fields, and for fields field, oracleFieldName and postgreFieldType. The sibling audit converters call the same constructors with different names: tableName, pgTableName, pgColumnName, oracleColumnName, pgDbType. That is the root problem. The call sites are tied to parameter names, the names have drifted, and one naming family or the other cannot compile against a single signature.

I could rename the arguments here to whatever the constructor uses now. That only keeps the coupling, and the next rename breaks every converter again. The neighbouring files are moving to plain positional arguments, so I'll do the same in this file. All four entities here (pass_history, operators_history, driver_hosts_history, car_pass_history) will pass their values in order. Fields without an Oracle name use the two-argument form with name and type. Fields with one use three arguments: name, Oracle name, type. No other values change.

The risk with positional arguments is silent reordering. The three table arguments are all strings, so if the constructor's order is not schema table, Oracle table, PostgreSQL table, the call still compiles and quietly maps the wrong table. PassHistory and CarPassHistory would not reveal this, because their first two strings are identical. OperatorsHistory, with "operators_history" against "OPERS_HISTORY", and DriverHostsHistory, with "driver_hosts_history" against "NET_HISTORY", would. I need to check the constructor's parameter order before relying on it. For fields the risk is smaller. A string and an NpgsqlDbType cannot be confused, so overload resolution picks the two- or three-argument form correctly. I still need to confirm that the three-argument overload takes the Oracle name second. The sibling files also drop an explicit FieldTypes.Normal argument, so Normal is probably the default now; I'll confirm that before leaning on it.

A few mappings in this file deserve care. In OperatorsHistory, operator_id comes from OPERNO, while the audit column operno comes from OPERNO_HISTORY. These are easy to swap, and swapping them would corrupt the history. operator_role_id maps from PROFILENAME, and that line has a stray space before the comma, which does nothing. In DriverHostsHistory, driver_host_id comes from SOCKETPORT and name from COMPNAME. Apart from these and the explicit OPERNAME, PERSONID, ISACTIVE and CANCONFIRMREQUESTS mappings in OperatorsHistory, everything else relies on the PostgreSQL name being reused on the Oracle side.

Beyond this file, the other audit converters need the same treatment so that no call site still uses named arguments. In the converters I've already looked at, the Logger alias is moving from VersionConverter.Tools.Logger to VersionConverter.Logger. This file probably needs a look for the same alias, and anything else referring to the old location should be checked too.

A test should build each of these entities and check the resolved metadata. For operators_history, that means Oracle table OPERS_HISTORY, PostgreSQL table audit.operators_history, operno reading OPERNO_HISTORY, operator_id reading OPERNO and operator_role_id reading PROFILENAME. For driver_hosts_history, that means Oracle table NET_HISTORY, driver_host_id from SOCKETPORT and name from COMPNAME. It should also pin the field count and order of each list, and confirm that fields given no Oracle name fall back to their PostgreSQL name and get the normal field type.